When the data setup form is shown as a modal dialog and closed by a button that sets a DialogResult, the setup control is never asked whether closing is allowed, so it cannot warn about or block the close. Clicking the caption help button opens help, but also leaves the form in the question-mark context-help mode. The control should get the same say as with other user closes, and help should simply open.

Today `DataSetupForm_HelpButtonClicked` calls `ShowFormHelp` and leaves `e.Cancel` false, so WinForms goes on into context-help mode even though help is already open. Setting `e.Cancel = true` after showing help stops that. The form-closing handler only forwards to `dataSetupControl.Closing(e)` when `CloseReason` is `UserClosing`. A modal dialog closed through a button's `DialogResult` reports `CloseReason.None`, so that path skips the control entirely.

I would rather widen the condition to also accept `None` than forward on every reason. Windows shutdown and owner-form closes still have to skip the check. `None` may also come from other close paths, and I think that is acceptable, but it is worth a look. The comment needs rewriting to match. A test should show a modal form, close it through a `DialogResult` button, and check that the control's `Closing` runs and that setting `Cancel` keeps the form open. A second test should confirm the help handler sets `e.Cancel`.